The test summaries in the software distribution business tests open with references such as "Job 9:" or "Jobs 11 and 13:". These point to a numbered job list that a reader of the code has no way to find, so they explain nothing. The summaries should describe what each test covers in its own words, with no job numbers, and that should hold across all the test classes.

In this file, several test methods have XML doc summaries that begin with a job number before the real description. One task test is labelled Job 9, the target listing test Job 10, the query resolution test (SchedulerResolvesTheTasksQueryIntoTargets) Job 12, and the reporting and cancelling test Jobs 11 and 13. What comes after the colon already says what each test does, so I only need to drop the prefix and capitalize the first word. Changing the numbers instead would still leave a link to a list nobody keeps up to date. Dropping them is the cleaner fix.

The same prefix appears on class-level summaries in other test classes, for example CoreServiceTests, SettingsTests and CloudTests. Those need the same treatment, and there are probably more in classes I haven't opened yet, so I will search the project for "Job" in doc comments. The wrapped second lines stay as they are. No behaviour changes and no tests need to change. I only have to check that the project still builds and that the comments read well on their own.